Two endpoints that turn query results into XML fail when a result column's name is not a valid XML element name, for example one with a space, or one starting with a digit or containing certain punctuation. Any such column name should still yield well-formed XML instead of an error.

In both loops over the data reader's fields, I pass `rdr.GetName(i)` straight to `doc.CreateElement`. `CreateElement` rejects names that break XML naming rules. A column named with a space, an alias like "Total Amount", or an unnamed computed column therefore throws. Either the request fails, or the whole document never gets built. The cause is that database column names follow different rules from XML names.

I wrap the name in `XmlConvert.EncodeLocalName`. That escapes invalid characters to the `_xHHHH_` form and can be reversed with `DecodeName`, so a client can recover the original name. A name that is already valid, like most column names, comes through unchanged, so existing output stays the same. Hand-picking replacement characters would let two columns collide and could not be undone. Encoding the local name, rather than the full name, also escapes colons, so they are not read as namespace prefixes.

Other places in the project that build elements from column names probably need the same treatment and still need a look. A test should use a column aliased with a space and one starting with a digit. It should check that the XML is well-formed and that decoding the element names gives back the original column names.